In the row panels, the update button only appears while a row's edit panel is open and disappears when it closes. Users want the update button always visible on every row, so they can see and reach it without first opening the edit area.

Right now the row panel toggles buttonUpdate together with the edit panel. When the edit panel opens, buttonUpdate.Visible is set to true just before the panel size grows to infoSize_ plus the edit panel height. closeEditPanel hides the edit panel, sets buttonUpdate.Visible to false and shrinks back to infoSize_. The designer file also starts the button hidden. Because of that, the button only shows while editing, which is the behaviour to drop.

I'll take out both visibility assignments in the code and the Visible = false initialiser in the designer, so the button falls back to its default visible state. The alternative is to set it visible once in the constructor and leave the toggling in place, but that keeps confusing state around for no gain. What still needs a look is whether buttonUpdate_Click works when editPanel_ is null or hidden, since it can now be clicked at any time. A test should check that the button is visible on a fresh row and stays visible after the edit panel opens and closes.